Generating an invoice can fail on .NET 8 because the windows-1252 template encoding is not available by default. Even when it works, the total in the invoice QR code may come out with thousands separators (for example "1,234.50") rather than a plain "1234.50", which the verification URL needs. Invoice HTML should generate on its own, and the QR should carry a plain two-decimal total.

Right now the method reads the HTML template with Encoding.GetEncoding("windows-1252"). The comment above that call already says this only resolves after CodePagesEncodingProvider is registered, and that GetEncoding throws otherwise. The service counts on someone else having done that. I could register the provider at application startup, but then tests or any other caller that builds PdfGeneratorService directly would still fail. So I'll register it just before the read. Registering the same provider again is probably harmless, and I'll update the comment to match.

The second problem is the QR total. It is built with ParseDecimal(..., "N2"). N2 groups thousands and probably follows the current culture, so 1234.50 turns into "1,234.50" inside the tt= parameter. For that single value I'll parse Total with the invariant culture and format it as F2 with the invariant culture too, giving exactly two decimals, no grouping and a dot separator. Other uses of ParseDecimal elsewhere may still need a look. A missing Total falls back to "0", and an unparseable one leaves TryParse at 0, so both give "0.00". A test should render a bare Comprobante with Total="1234.50" through a minimal template containing only the QR token. It should assert the encoded string "tt%3D1234.50%26", which also shows the template loads without any outside registration.